The Playout Backup sync provider starts but never backs anything up. Its background loop waits for a status that the start-up code never sets, so it stops straight away. Because the loop is fire-and-forget, shutdown cannot wait for it to finish. Temp files from earlier runs also pile up in the temp folder. Media in the configured sync groups should be copied to each destination once the provider starts, and later only the items that change. Shutdown should stop the loop cleanly. The loop should also run in a non-UI test host, so this behaviour can be covered by automated tests.

Today `SyncTask` is an `Async Sub` handed to `Task.Factory.StartNew` with `LongRunning`. The task `StartAsync` keeps in `_syncTask` therefore finishes at the first await, not when the loop ends, so nothing can observe or wait for the loop. The loop also runs only while `Status = SyncProviderStatusEnum.Listening`, and it rechecks that value after the awaited read. The start-up path sets the status to `Running`, so the loop condition is false from the first check and no media is ever compared. The status values are being reduced to `Stopped`/`Starting`/`Started`, and the provider's other partial files are moving to the same names. I'll match the loop and its mid-loop check to `Started`. While I'm there, I'll replace the `CType(999, SyncDbRowStateEnum)` cast with the named `SyncDbRowStateEnum.None`, which the modified-group path now uses as well.

I'll turn `SyncTask` into an `Async Function ... As Task` and call `Unwrap()` on the result of `StartNew`. That way `_syncTask` stands for the whole loop rather than its first synchronous stretch. I'm keeping `StartNew` with `LongRunning` instead of switching to `Task.Run`, because that matches the existing comment about giving the loop its own thread. The unwrap is required here: without it `_syncTask` would again complete early.

The loop touches `BackupAppContext.Current.Dispatcher` in-line for the sign-in prompt. Under Mono, where WPF's dispatcher is missing, that is probably enough to stop the loop from running at all. I'll move the dispatcher call into its own small method so the loop itself no longer references the dispatcher. Inside that callback, the 15-minute back-off currently uses `_waitUntil.Add`. If the user declines twice for the same destination, that throws on the duplicate key, so I'll assign through the indexer instead. Before the loop I'll create `Settings.TempFolder` and clear leftover temp files with a zero age. After each full compare I'll remove temp files older than one day, so long runs don't leak space. The temp-file name helper in the provider's other partial file uses a fixed prefix, so the cleanup only matches files this provider created.

A test should build a real database and a disk destination in a temp root and add media that falls inside and outside the configured groups. It should then start the engine and check that the in-group items appear as zips under the `Myriad6` media folder with the item JSON and content entries, and that the out-of-group item does not. Next it should change one item and check that only that one is re-uploaded. Finally it should shut down and confirm the loop has actually ended.